The orchestration monitor test through the engine's plug-in handler still builds its application, assembly and orchestration in memory. It registers them under a made-up management database name on a made-up server. The catalog the plug-ins open now reads the real management database, so this test no longer checks what the product would see. The test should run the Orchestrations check against an application deployed into the management database. It should confirm the mismatch is reported without auto-correct, and that the orchestration's saved state is unchanged, read back from the database.

Today the test makes an environment setting with a random "Mgmt…" database name on "SQL01". It builds a BtsAssembly holding a BtsOrchestration ("Orders.Processes.Fulfil", Enlisted) and attaches both to an Application named "Orders". It adds that application to a BtsCatalogExplorer whose connection string is formatted from the setting. The plug-in then found the catalog by that string. With the catalog now backed by the management database, this in-memory setup means nothing: the plug-in opens the database named in the setting and finds no "Orders" application there.

I'll point the environment at "BizTalkMgmtDb" on "localhost", the same values the other test files now use. I'll get the application from the shared DeployApplication helper, which the new catalog tests also use through the static Product import. It returns the application name, and its orchestration is named application + ".Process". The monitor group argument and the config's applicationName become that name instead of the literal "Orders". That probably keeps runs separate if several tests deploy applications into the same database.

I'll read the orchestration through a lambda over Catalog().Applications[application].Orchestrations[...] rather than hold one object. The final assertion must see what was saved in the database after the plug-in ran, not a cached instance from before. AssemblyQualifiedName in the config also comes from that lookup, so it matches what the database holds.

The states need care. A freshly deployed orchestration is unbound; the catalog tests expect OrchestrationStatus.Unbound from the application service. So the monitoring config's recorded status becomes Orch.OrchestrationStatus.Unbound instead of Stopped, and the expected state stays Started, so the check still sees a mismatch. On the ExplorerOM side, the orchestration left untouched reads as Unenlisted, so the closing assertion changes from Enlisted to Unenlisted. The call through PluginHandler.GetMonitorStatus keeps its argument layout. Only the group name changes, and the later part that swaps in "NoSuchMonitor" and clears the out slots stays as it is. maxAutoCorrectRetry stays at 5, and this test does not turn auto-correct on.

What the test must pin down: exactly one issue comes back, it is an Error, and its description contains "is not equal to expected State". Reading the orchestration again from the management database afterwards still gives Unenlisted, so the check without auto-correct changed nothing. The related tests in the application plug-in file, the SOAP send-port test and the new catalog tests are moving to the same deployed-application setup. I still need to check that DeployApplication leaves the orchestration in the state I'm asserting.